The code that pushes the current browser item onto the navigation history gives that item a single-letter name in one place and a misspelled, misleading name in the favorites path. Both should use one clear, consistent name so the history logic is easier to read and maintain.

In the item-click handler, a local `i` gets a throwaway new `VTunerItem`, is immediately replaced by `CurItem` from `vtBrowser` or `tuneinBrowser` depending on `VTunerEnable`, and gets `vti.position` copied onto it. It is then added to `vTunerHistory` unless the item type is "Logout" or "Sort". The favorites path does the same push, but names its variable `goto_favaorites`, which is misspelled and suggests a navigation target rather than the entry saved for Back. Neither name says that the object is a history entry.

I am renaming both locals to `historyEntry` and leaving everything else alone. That includes the initial allocation, the branch, the position assignment and the Logout/Sort guard, so behavior stays identical. The surrounding comments already describe what the history entry holds, and the new name now matches them. I also considered extracting a shared helper for the push, but that is a larger change than a naming fix. Since this is purely a rename, it only needs to compile. The existing Back-navigation behavior, which returns to the saved scroll position, should be unchanged.